When a saved item list is malformed, say an entry missing its state or holding a state that isn't a number, loading fails partway. The items already spawned from that list stay in the scene as orphans. A failed load should leave no stray items behind, and the error should still reach the caller.

The loader in LoadGame0_1_01 splits the saved data on ';', then splits each entry on ':' into an id and a state. For each entry it instantiates the prefab from GetItemFromResource, sets Item.State with float.Parse, and appends the object to a local list. Any failure partway through throws out of the method. That could be an IndexOutOfRange from an entry with no ':', a FormatException from float.Parse, or a null prefab. Every object created before the failure is already live in the scene and is never returned.

I will wrap the loop in a try/catch. The catch destroys everything collected so far and rethrows, so callers still see the same failure. I am rethrowing rather than skipping the bad entry because silently dropping items would corrupt the load without telling anyone.

One edge case remains. If float.Parse fails, the object for that entry has already been instantiated but not yet added to the list, so this cleanup misses it. That probably needs moving the Add earlier or destroying that object explicitly.

A test should feed a string where an entry after the first is malformed. It should assert that the exception propagates and that none of the items parsed before the bad entry remain in the scene.